In MouseCursorRule, the loop that resolves the AccessLevel string to an Accessibility value tracks its result in a local just called "flag". Anyone reading the code has to work out what it means. It should carry a descriptive name, with behaviour left exactly as it is.

The code lazily caches the names and values of the Accessibility enum. It then walks accessibilityNames, comparing each entry to this.AccessLevel. On the first match it sets this.accessibility to the matching value, sets a local boolean, and breaks. If nothing matched, it logs an error through Diagnostics.LogError that names the AccessLevel and the rule's Name. The boolean only records whether a match happened, but "flag" says nothing about that, so the final check reads as an opaque condition.

I'm renaming the local to accessLevelFound in all three places: the declaration, the assignment inside the match, and the negated test before the error log. I considered replacing the loop with Enum.TryParse or an index lookup. I'm keeping it as is, because this task is meant to be a pure readability change and a different lookup could change how comparisons behave. The variable is local, so nothing else has to change. Behaviour should stay the same both for a valid AccessLevel and for an unknown one that triggers the log.